Step code saves and loads settings from task-pool threads while the UI thread does the same, and the settings store is not safe for concurrent access. Stored values can be lost or the settings can stop loading. Concurrent saves and loads must leave the store intact and readable.

The app's Properties.Settings class passes reads, writes and Save straight to the base settings store. That store is not safe when several threads touch it at once. Steps run on the task pool and call SaveSettings, SaveAppSettings and LoadAppSettings at the same moment the UI thread does. Interleaved indexer access and saves can therefore corrupt the in-memory values or the persisted file. I want one static lock around the indexer get, the indexer set and Save, added in a partial class next to the generated one. That way the generated file stays untouched and every access path is covered. Locking only inside each manager method would miss other callers.

In the existing settings round-trip test, I'll add a loop of 30 rounds. Each round runs the general save, the QuickBooks save, the app-settings save and an app-settings load in parallel with Task.WaitAll. After each round, a fresh SettingsManager must still load UserName "dlee". That pins down that the store stays readable under contention.